In the feathered line-drawing code, the colour used for the outer edge of the feather quads sits in a one-letter variable, `t`. That makes the SetColors calls hard to read. Rename it so its purpose is clear at each use, with rendering left unchanged.

The method builds two feather quads around a line. For each one it calls mesh.SetPositions, then mesh.SetColors with pen.Color, t, t, pen.Color, then DrawMesh with coloredMaterial. Here t is Color.FromArgb(0, pen.Color), the pen colour with alpha zero. A comment above its declaration explains this, but at the two SetColors calls the name says nothing. A reader has to scroll back to see which corners are opaque and which fade out.

I'm renaming it to transparent at its declaration and in both SetColors calls. Then each call reads as opaque, transparent, transparent, opaque, which matches the existing comment about the inner edge being opaque and the outer edge transparent. I'm not adding a helper or a shared constant, because the value depends on pen.Color and is local to this method. This is a pure rename in a local scope, so behaviour is the same and no other code is affected. Existing rendering tests, if any, should pass as they are. Nothing new needs testing.